Every scene builder sets up its own music player, and the copies have drifted apart. The Football scene names its object "Music" and uses different clip names ("Football", "Basketball", "BasketballOther01", "Jumper") from the room's. The room scene also spells out its sound controller by hand. Since only one music player survives across scenes, every scene should build the same one, the same way.

Right now the room scene builder writes out both audio objects inline. It builds the SoundController with its AudioSource, a "Sound" prefab carrying a SoundSource, and one blank clip per name in the Sounds enum. It then builds the MusicController with a looping source and the MainTheme, JumperTheme, basketball, basketballOther and football clips, and hands it to world.musicController. The basketball scene has its own private Music() helper with the same clip set. The football scene's FootballMusic() differs: its object is named "Music" and its clip names don't match. Because a second copy removes itself, which clips play depends on which scene was opened first. That is a silent bug.

I'll put one music-controller builder on Build, next to the existing SoundController helper, and have all three scenes call it. The room keeps the return value for world.musicController. I'm not keeping per-scene variants because nothing needs them. Before deleting the inline sound code I need to check that B.SoundController builds the same thing, including the per-enum clips and the prefab. The call order stays sound first, then music, in this builder. A test should check that every scene's MusicController is named "MusicController", loops, and carries the same clip names.